Two problems show up in the permission audit and the SharePoint list reading code.

First, the risk scale is named after permission levels (full control, write, read-only, limited). It does not read as a risk scale, and it conflicts with the test names, which already talk about "medium risk" and "read-only". The scale should read high, medium, low and read-only, with read-only as the lowest level. Reports would then say plainly how risky an assignment is.

Second, the view XML built for paged list reads sets a row limit but does not ask SharePoint to page. Large lists probably stop after the first batch. Every generated row limit should request paging.

Today `PermissionLevelMapping.GetMapping` sorts role names into four `RiskLevel` values: `FullControl`, `Write`, `ReadOnly` and `Limited`. Full Control and Site Collection Administrator go to `FullControl`. Contribute, Edit, Design, Approve and Manage Hierarchy go to `Write`. Read and Restricted Read go to `ReadOnly`. View Only and Restricted View go to `Limited`. An unknown role falls back to `Write` and keeps its raw name as the label. The names copy the SharePoint permission vocabulary rather than describing risk. The tests already show the confusion: one is named `ReturnsMediumRiskWithRawName` but asserts `Write`, and `GetHighestRisk_SingleReadOnly_ReturnsReadOnly` needs a comment saying View Only really maps to `Limited`, "despite what the test name says."

I want the scale to be High, Medium, Low and ReadOnly, in that order from highest to lowest. The current tiers map across one to one, so no role changes tier: `FullControl` becomes High, `Write` becomes Medium, `ReadOnly` becomes Low, and `Limited` becomes ReadOnly. `GetHighestRisk` should still pick the top tier, so Full Control plus Read gives High. It depends on how the members are ordered, so I need to keep that ordering in the enum. The other choice would be to keep the old names and fix only the test names and comments. But the enum names are what reports and callers read, and the tests were clearly written against the risk-style names. Renaming is the fix that makes the code say what it means.

The riskiest part is that the name `ReadOnly` survives with a new meaning. It used to be the second-lowest tier and now it is the lowest. Any existing `RiskLevel.ReadOnly` reference will still compile after the rename but will silently point at a different tier. So I can't lean on compiler errors alone. I have to find every use of `RiskLevel` in the project, rename the old `ReadOnly` uses to Low first, and only then rename `Limited`. That covers the mapping table, report colouring or filtering, exports, and any enum names written out as strings. Files that stored the old enum names as text would probably stop reading back, which still needs a look.

For pagination, `SharePointPaginationHelper.BuildPagedViewXml` returns `<View><RowLimit>2000</RowLimit></View>` for null, empty or whitespace input. If the input already has a RowLimit, it replaces it with the requested limit. Otherwise it inserts a RowLimit just before the last `</View>`. None of these paths asks SharePoint to page. The row limit then probably caps the whole result, so no continuation position comes back and the read stops after the first batch. Every generated element should carry `Paged='TRUE'`. I'll use single quotes so it matches how the other attributes in these view strings are quoted.

One edge case needs care: a caller's RowLimit may already carry attributes, possibly a Paged value. I need to check that the replacement logic matches a RowLimit element with attributes, not just the bare tag. Otherwise it could leave two RowLimits or keep the caller's value. The insertion path must still put the element as a direct child of View, before the final closing tag, and the result must still end with `</View>`.

The tests should pin the exact tier for each known role, including the two Restricted roles. They should also pin the Medium fallback with the raw label, case-insensitive matching, the order of results from `GetMappings` for "Full Control; Read", and `GetHighestRisk` returning High for that mix and ReadOnly for View Only. The stale comments need rewording to match. For pagination, the tests should assert the exact paged string for null, empty, whitespace and replaced input, and check the position of the inserted element.